When a user downloads a cloud file through the popup on buttons 2 and 3 and the file can't be opened, for example because no program is associated with its type, an unhandled exception escapes the click handler. The user should instead see an error message, and the downloaded copy should still be kept.

PremoBottonePOP handles the "SCARICASI" tag by reading OpenDirect from the tag and then going through the download prompt and dialogs. It writes a local copy before opening it. Nothing in the handler catches exceptions, so a failure at the open step goes straight out of the DevExpress ItemClick event. This probably happens when the system has no program registered for the extension. The cursor resets at the early exits don't help here, because they cover only the exits before the dialogs and not an exception thrown during open.

I'll wrap the whole body, both the SCARICASI and SCARICANO branches, in a single Try/Catch that passes ex.Message to FM.VisualizzaErrore. I prefer this to guarding only the open call because it also catches any other failure in the handler. It doesn't undo the copy, since that is already written to disk. I still need to check whether the cursor stays in a wait state after the catch runs. A test should trigger an open on an unassociated extension and confirm that the message appears, the file remains on disk, and the app keeps running.